Several local variables in the game logic carry names that say nothing about what they hold. The reflection cube map picked for the current environment is held in a variable called `ttt`. The loop variable used while checking new pooled objects against environment objects is `temp2`. Anyone reading the car and enemy setup, or the overlap check, has to trace each assignment to learn what these names mean. These locals should get descriptive names so the code reads on its own. Behaviour must not change at all: the same textures on the same cars, and the same overlap rejections.

Right now the setup code declares `Texture ttt` and sets it to `nightTex` when `CustomEnvironment._type == 0`, and to `dayTex` for every other value. That texture is assigned to the `_Cube` property on the renderer material of `car1` through `car5`. It is then used again inside the enemy spawning loop. There, each branch of the `i%5` chain instantiates one of `_enemy1Prefab`, `_enemy2Prefab`, `_enemy3Prefab`, `_enemy4Prefab` or `_enemyCopPrefab` and puts the same texture on `bodyMesh`. The fourth prefab branch also puts it on `bodyMesh2`. Further down, a `foreach` over `_otherEnvironmentObjectsPool` names its item `temp2`. It deactivates `temp` with `SetActiveRecursively(false)` and breaks as soon as an active environment object's colliders intersect `temp.colliders`.

Nothing here is broken. The trouble is only readability. `ttt` gives no sign that it is the environment's reflection map. `temp2` sits right next to a `temp` that means something quite different, and that makes the intersection condition easy to misread.

I'll rename `ttt` to `targetTexture` and `temp2` to `otherEnvironmentObject`. The second name simply matches its declared type, `OtherEnvironmentObject`, which removes any doubt about what is being iterated.

I am deliberately not restructuring the code. The five near-identical car lines could become a loop over an array, and the `i%5` branches could share one texture assignment. Both ideas come to mind from the repetition, but they would mix a behavioural refactor into what should be a pure rename. The `bodyMesh2` case on the fourth prefab also makes merging the branches less mechanical than it first looks. The choice of texture stays exactly as it is: environment 0 gets the night map and everything else gets the day map.

Edge cases for a rename are about scope and shadowing. `ttt` is declared before the spawning loop and used inside it, so every reference in the loop has to be switched or the code won't compile. A missed reference would show up as a compile error, not as a silent bug. `temp` itself is intentionally left alone, because it is used widely in the surrounding spawning code. I should still check that neither new name clashes with an existing field or local in `GameLogic`. If `targetTexture` were already a field, the local would shadow it without any warning. The deprecated `active` and `SetActiveRecursively` calls stay as they are, since changing them is a separate concern.

Similar vague locals are being renamed elsewhere in the project as part of the same cleanup. `ml` becomes `menuLogic` in the progress code, and a coroutine and a login method get clearer names in the menu code. Those are consistent with this change, but nothing in this file depends on them.

A test doesn't need new logic to check. It should confirm that in environment 0 every player car and each enemy type, including both meshes of the fourth prefab, gets `nightTex` on `_Cube`, and gets `dayTex` in any other environment. It should also confirm that a spawned object overlapping an active environment object still ends up inactive. In practice, a clean compile plus loading one night and one day environment should cover it.